When a bottom-right process label (type 7) is present, the cells reserved for it and for the work-order block (type 6) in the layout grid do not match where the two blocks are actually drawn. The work order is drawn shifted left to make room for the label, and the label sits at the bottom beside it. The grid, however, still reserves the work order's unshifted spot and puts the label above it. Other content can therefore be placed on top of the drawn blocks. The grid reservation should match the drawn positions.

Right now the type 6 branch calls SetArryRange with the same column, _arrXCnt - (leftX + rightX), whether or not a label exists. Only the drawing point pt2 is moved left by rightLabelXidx when rightLabelXidx is non-zero. The type 7 branch reserves the column _arrXCnt - (leftX + rightX + rightLabelX) and the row _arrYCnt - rightY - rightLabelY, which stacks the label above the work order. Yet it draws the label at FitBox.Right - leftXidx - rightLabelXidx, on the bottom edge. The old comments describe this stacking, but the drawing code contradicts it. The cells under the real label and under the real work order are not all marked as used, and a strip above the work order is blocked for no reason.

I want the grid to follow the drawing, not the other way round, because the drawing offsets already give the layout people expect. In the else branch of type 6, I add rightLabelX to the x offset so the reservation shifts left by the label's width, just as pt2 does. For type 7, I reserve at column _arrXCnt - (leftX + rightLabelX) and row _arrYCnt - rightLabelY, so it sits at the bottom next to leftX. That is probably the type 5 block's width, which puts the label between type 5 and type 6. The label's reservation no longer depends on rightX or rightY.

If no label exists (rightLabelXidx == 0), nothing changes. If the label is taller than the work order, the bottom-anchored range now covers it correctly. A test should check two things when a type 7 block is present. First, the type 6 and type 7 reserved ranges line up with their drawn boxes. Second, they do not overlap each other or the type 5 range. The layout without a label should stay identical.